Saving a scheduled backup job in the backup settings fails or produces a bad start date. The code that turns the picked Persian date into the Gregorian yyyyMMdd number for msdb builds its culture from the name "us", which is probably not a valid culture name and may throw or format the date wrongly. All three schedule kinds (daily, hourly, every minute) are affected, both when a schedule is first created and when it is updated. The start date must always come out as plain Gregorian digits, such as 20231029, whatever the machine's regional settings are.

Every branch in the backup-schedule code does the same thing. It splits the time picker text on ':', then calls Persia.ToDateTime with the Persian year, month and day from arr_date and the hour, minute and second from arr, which gives a DateTime. It formats that value with "yyyy/MM/dd" under new CultureInfo("us"), keeps the first 10 characters, and strips the '/' characters. The result goes into @active_start_date for sp_add_jobschedule or sp_update_schedule. This happens in six places: the daily, hourly and per-minute branches of the create path, and the same three branches of the update path.

The problem is the culture. "us" is probably not a culture name that .NET recognises. Depending on the runtime, constructing it can throw CultureNotFoundException, which stops the whole save. Or it can resolve to something other than a Gregorian, slash-separated culture. The comment beside the first use assumes a '/' separator and a Gregorian result ("29 Oct 2023 gives 20231029"). A culture name that may not exist guarantees neither.

I will replace the culture with new CultureInfo(""), which is the invariant culture. It always exists and always uses the Gregorian calendar. Its date separator is '/', so the "yyyy/MM/dd" pattern gives exactly ten characters. The existing Substring(0, 10) and Replace("/", "") then work as the comment describes. I considered two other options. Dropping the IFormatProvider would fall back to the thread culture. In an application like this the thread culture is likely Persian, so the date could be rendered in the Persian calendar and the msdb date would be wrong by centuries. A named culture such as "en-US" would work, but it still depends on that culture's data, and a user can override it. The invariant culture is the culture meant for machine-readable output, and msdb's integer date is exactly that. I am changing only the culture argument. The rest of the expression stays as it is, so nothing else about the output changes.

There are some edge cases to think about. The hour, minute and second passed to Persia.ToDateTime do not affect the date string, because the pattern has no time parts. A time near midnight therefore still gives the chosen day. "yyyy" always gives four digits for years in SQL Agent's valid range, so the ten-character substring stays correct. If Persia.ToDateTime rejects an invalid Persian date, that failure comes before the formatting and is not changed here. The @active_start_time value is built separately from the raw picker parts and does not go through this culture.

The same expression appears six times, so all six have to change together. If I missed one, a single schedule kind would still fail while the others worked. It would also be worth searching the rest of the project for other uses of CultureInfo("us"), since the same mistake probably appears elsewhere. The other edits made alongside this one, to ComboBox SelectedValue and to the grid column name, concern different screens and do not affect this logic.

A test should fix the thread culture to a Persian culture such as fa-IR and run the formatting for a Persian date that maps to 29 October 2023. It should check that the result is exactly "20231029". The test should run once for the create path and once for the update path, each with the hourly and per-minute options. It should also confirm that no CultureNotFoundException is thrown when the schedule is built.